The stored-procedure calls that the model classes build all pass the current session ID into `@SessionID` as raw text, with nothing around it. That breaks when the session ID is a non-numeric string. The generated EXEC text is then not valid T-SQL, or the value is misread, so listing and navigation calls fail or misbehave. This includes all/first/last/previous/next and the search procedures. The session ID should reach the procedures as a proper string literal, and as SQL NULL when there is no session value. This must hold for every model that sends it, whether by named or positional parameter.

Today each query builder concatenates `Utils.GetSessionValue(Sessions.SessionID)` directly after `@SessionID =` (or after `@p2=`, or in a positional slot). `UserEntryID` sits next to it the same way, but that is probably numeric, so bare text works for it. The session ID is probably a string token. Emitted unquoted, it yields something like `@SessionID = abc123`, which SQL Server parses as an identifier or fails on. If the session value is missing, the text may end up empty, leaving a dangling `@SessionID = ,`. The root cause is that this one value is treated like a number when it is not.

The clean long-term answer would be parameterised commands. But every model here builds its procedure call as a string, and many use positional arguments. Converting them all is a much larger change than this needs. Reusing `Utils.valNull` is another option, but its handling of empty versus null for strings is not obviously what I want here. So I'll wrap the value in a small helper, `Utils.SingleQuotesExceptNull`: it emits a quoted literal when there is a value and a bare NULL when there isn't. That makes the intent clear at each call site and keeps every edit a one-token change. I still need to check whether the helper doubles embedded single quotes. If it doesn't, it should.

The edit has to go everywhere the session ID is spliced in: named forms, `@p2`, positional lists, and the interpolated string that uses `{"" + ...}`. In this model the ALL and Row* builders sit under `#if REPEAT`, and the comment says they are built in Job.2.cs. That copy probably needs the identical change, or the live code keeps the old behaviour. I also need to sweep the remaining models, since the pattern recurs across many of them. `UserEntryID` stays unquoted everywhere.

A test should build the ALL and RowNext strings with a session value like `abc` and assert they contain `@SessionID = 'abc'`. With no session value, the same strings should contain `@SessionID = NULL`. A value containing an apostrophe should still produce a single well-formed literal. The rest of the string should stay as it was: `@Search`, `@PageNo`, `@PageSize` and `@ID` keep their current format.